In the test harness, the minimum, maximum and step text boxes only validate and apply their values when focus leaves the box. The handlers are still named as if they ran on every keystroke, and the minimum handler's comment has to warn about that. The names should match the event they handle so readers aren't misled.

Right now the designer wires the Leave event of txtMinimum, txtMaximum and txtStep to methods named txtMinimum_TextChanged, txtMaximum_TextChanged and txtStep_TextChanged. The behaviour is sound: each handler parses the box with ParseNumber and, on bad input, restores the last good value. The minimum and maximum handlers also restore it on the graph, and the step handler restores it in MeasureStep. Only the names are wrong. The summary on the minimum handler has to open with "Wired to Leave, not TextChanged" to correct them, which shows the names confuse readers.

I could move the subscription to TextChanged so the names become true. That would validate half-typed numbers such as "-" or "1." and snap the box back mid-edit, so I'm keeping Leave and renaming the methods to the _Leave pattern instead. The three += lines in the designer file have to point at the new names, or the build breaks. The minimum's doc comment then drops its warning. Behaviour stays the same, so a test only needs to confirm that tabbing out with bad text still restores the last good value.